Reading a SEG-Y navigation file fails when a line is shorter than the configured latitude or longitude direction columns, for example when trailing hemisphere letters or padding are missing. Such lines should still parse, with whatever direction text is present, instead of throwing.

When both latitudeDirectionLength and longitudeDirectionLength are positive, the parser takes Substring of the line at each direction start with the full configured length. If a line is truncated, so that its end falls before start plus length, Substring throws ArgumentOutOfRangeException and the whole read aborts. Navigation exports often trim trailing whitespace or leave out the last field, so this probably happens in practice. I clamp each length to line.Length minus its start, and only take the substring when the clamped length is above zero. A line that ends inside a column yields the part that exists. A line that ends at or before the column's start leaves latDirection or lonDirection with whatever value it had before this block, which is probably empty, so unsigned values keep the unsigned-is-positive default the comment describes.

I could guard with a single length check and skip both directions. That would drop a valid latitude letter just because the longitude column is cut short, so I clamp each column on its own. Tests should cover a line cut inside the longitude column, a line ending before the longitude start, and a line ending before either column starts. Each should parse without throwing. Whether the lat and lon substrings earlier in the method have the same weakness still needs a look.